Adding a waypoint in the current-position dialog breaks in several ways. A name longer than the file's 35-character field makes saving fail. An empty or badly formed position also fails instead of telling the user. Adding past the end of the waypoint array is not guarded. A failed save can leave the waypoint file open. Long names should be cut to fit. A bad position should show a message and leave the dialog open without adding anything. A full list should be refused with a message. The file should always be closed.

Today mnuOK_Click increments wayCount before doing anything else. It stores the name and converts latitude and longitude with neptune.convert_lat_deg2dec and convert_long_deg2dec, then calls SaveWayFile. Nothing checks whether way is already full. Nothing catches a conversion failure, so an empty or non-dd.mm.hh position probably throws out of the handler with wayCount already bumped. SaveWayFile copies every character of each name into strData. Its own comment says a name over 35 characters runs past strData, so a long name throws partway through writing. bw.Close() only runs on success, so the file handle leaks.

In SaveWayFile I cap the copy loop at Math.Min(Name.Length, 35). The padding loop already starts at Name.Length, so for a long name it runs zero times and needs no change. Truncating on save, rather than rejecting long names at entry, keeps the 35-character file format intact and still accepts the user's text. I wrap the write loop in try/finally so the BinaryWriter is closed on any path. Coordinates stay single precision as before.

In mnuOK_Click I refuse the entry when wayCount equals way.Length, showing "Max No Of waypoints reached". I put the two conversions in a try. On failure I decrement wayCount back, show "Invalid Position" and return before SaveWayFile and FillListBox, so the dialog stays open with DialogResult None. The name is already written into the slot by then, but with wayCount restored that slot is simply reused later. I could validate the text format up front instead. Catching the converter's own failure avoids duplicating its parsing rules.

Alongside this, the route-creation dialog should cope with an empty waypoint file. It should select the first waypoint only when one exists and ignore Add with nothing selected. Its caller can then pass the configured file unconditionally. That dialog should also list only the points it actually records at the leg limit, and remove its last point by position, since names repeat in a route. Tests should pin down four things. A waypoint with no position gives exactly one message and is not added. A 40-character name reads back as its first 35 characters. The list count stays correct. An empty file and a 50-point route behave as expected.